When the event endpoint rejects a send and a retry is wanted (for example after a 429), the event is re-sent at once, which can hammer the server in a tight loop. Retries should wait briefly before resending, and HTTP responses should be disposed so connections don't leak.

Today SendEventAsync runs a synchronous lambda inside Task.Run. When the send reports not sent but retried, it immediately calls SendEventAsync again. A throttling server keeps answering 429, so this spins new tasks back to back with no pause. That is exactly what rate limiting is meant to stop. I want a fixed pause of one second before the resend. I make the lambda async and await Task.Delay so no thread-pool thread is blocked; Thread.Sleep would tie one up. The retry is still unbounded in count. I'm only spacing it out here, and whether the send path caps retries still needs a look.

Separately, the response object from the request is inspected in a switch over its status code but never disposed. Over many events that can hold connections open. Wrapping the switch in a using on the response releases it on every branch, including ones that return or throw. A test should check that a 429 response leads to a resend only after a delay, that success does not resend, and that the response is disposed in each case.